When an import from one of the import dialogs is saved, a progress splash screen ("InfoMessageSave") is shown while the created positions and sub-groups are added. If adding them fails with an exception, the splash screen is never closed. The user is left with a stuck progress window on top of the error message, and it is unclear whether the application is still working. This affects every import command that follows this pattern. Whether the import succeeds or fails, the splash screen should always close once the import step ends.

Each import command follows the same pattern. It opens a handler dialog with ShowDialog, checks handler.Saved, shows the UpdateData splash screen with the translated "InfoMessageSave" text, calls AddCreatePositionsSubGroupsFromImport with the handler's CreatedPositions and CreatedSubGroups, and then calls SplashScreenFactory.StopSplashScreen. Everything sits inside a try with a catch (Exception exception) around it. The existing comment in the first command already says it outright: the splash screen closes only on the success path, so if the import throws, StopSplashScreen is never reached, and the same holds for the other import commands. There are five such blocks in this part of the file. One of them also sets LastImportedFileName before the splash screen appears.

The cause is simple. If AddCreatePositionsSubGroupsFromImport throws, control jumps straight to the outer catch and skips the stop call. The catch block probably reports the error. What it does exactly still needs a look, but it is not meant to manage the splash screen.

I could call StopSplashScreen in the outer catch. That would also fire for failures before the splash screen was ever shown, such as a failing ShowDialog. It would also tie the cleanup to how exceptions are handled. A try/finally around just the import call puts the cleanup right next to the show call it pairs with. The exception still reaches the outer catch unchanged, so error reporting behaves as before. I wrap only the import call and not ShowSplashScreen. If showing the splash screen itself fails, there is probably nothing to stop, though I should check how StopSplashScreen behaves when nothing is showing. In the one command that sets LastImportedFileName, that assignment stays before the splash screen and is not affected. I keep each try and finally on a single line so the five blocks stay compact and visibly identical. I also update the comment so it states the new guarantee instead of describing the bug.

There are a few edge cases. The order matters: StopSplashScreen now runs in the finally before the outer catch runs, so the splash screen is already gone when any error message appears, which is what we want. On success the behaviour is unchanged, since the finally runs exactly once after the call. When handler.Saved is false, no splash screen is shown and none is stopped, just as before. I should also check that StopSplashScreen cannot throw in a way that hides the original exception. If it can, the finally would replace the import error with its own.

For tests, the key case is an import where AddCreatePositionsSubGroupsFromImport throws. A test should check that StopSplashScreen is called exactly once and that the outer catch still receives the original exception. A second test should confirm that the success path still stops the splash screen once. A third should confirm that an unsaved dialog neither shows nor stops it. Ideally each of the five commands gets this coverage, since they are duplicated and one could easily be missed.